The quit-confirmation test claims that answering Yes quits the game, but it never reads the menu's exit flag after Yes is pressed. A broken Yes path could go unnoticed. The test should check that the exit flag becomes true once Yes is confirmed.

QuitAsksFirstNoKeepsTheGameAndYesQuits opens the menu with Escape and reads ControllerMenu.Exit. It shows the dialog, presses No, and reads the flag again. Then it presses QuitButton and advances one frame, presses Yes and advances one more frame, and it stops there. So every "get ControllerMenu.Exit" happens before Yes. Play.Value probably returns the first reading, so the assertion that it equals False covers the early state. The assertion that "ControllerMenu.Exit = True" appears has no reading taken after Yes to back it. It either matches something incidental or cannot pass. Either way it does not prove that Yes sets the flag.

I will add one more read of ControllerMenu.Exit after the final frame that follows Yes. I will not restructure the script. That way No is still shown to keep the game, and Yes is shown to quit. The Yes handling and the exit flag's timing may also need a look in other files, so that the flag is set within that one frame.